The static helpers in the sound manager class (PlayBGM, StopBGM, ReStartBGM, FadeOutBGM, the SE and loop-SE calls, and the BGM/SE volume setters) all reach the live instance by spelling out the full generic singleton type, SingletonMonoBehaviour<SoundManager>.Instance. It appears many times, makes short methods hard to read, and hides what each line actually does. Please tidy this so the class refers to its instance in the short form. Nothing about playback, fading, stopping or volume handling should change. This is a readability cleanup only.

Every static entry point in this class works on the single scene instance. StopBGM stops `_bgmSource`. ReStartBGM checks whether `_bgmSource.clip` is null and either starts "Home" or resumes. PlayBGM concatenates FadeOutBGMAsObservable and PlayBGMAsObservable. The SE, loop-SE and stop methods subscribe to the matching observables or walk `_seSourceList`. The volume setters write to the sources and then to PlayerPrefs. Each one reaches the instance through `SingletonMonoBehaviour<SoundManager>.Instance`, so the long generic prefix is often longer than the member it leads to, and in the SE volume setter it appears twice in a few lines.

There is no functional bug here. The need is readability. The class is probably declared as deriving from SingletonMonoBehaviour<SoundManager>, and in that case its inherited static `Instance` can be named unqualified inside the class body. That name resolves to the exact same static member the long form names today. Before I rely on this, I need to confirm the base type is that generic instantiation with SoundManager as the argument. I also need to confirm that nothing in SoundManager declares its own member called `Instance`. Either one would make the short name bind to something else and quietly change behaviour.

I could add a private static helper property or cache the instance in a local variable inside each method. I prefer the plain inherited name. A new wrapper would be one more member that only forwards, and caching would change when the instance is read, for example in PlayBGM, where both observables are built inside the Concat call. Writing `Instance` keeps every read at the same point it happens today. The change is a pure substitution.

Access to private fields such as `_bgmSource`, `_seSourceList` and `_loopSeSource` through the instance still compiles, because the code sits inside the class that declares them. The control flow stays exactly as it is. The null check on `_loopSeSource` in StopLoopSE, the clip-null branch in ReStartBGM, and the order of writing the source volume before PlayerPrefs in the setters are all untouched. The comments about Concat only playing after the fade completes still hold, since the observable chain is the same.

The same tidy-up is being applied elsewhere in the project. In the save-data accessors under JALRERA.Games, `global::JALRERA.Manager.Database` is being shortened to `Manager.Database`, or in one place `Database<global::JALRERA.Manager.Database>` to `Database`. Those are separate files. For them, the thing to check is that the shorter name still resolves to the same Database type from inside that namespace. That is worth a compile across the project rather than assuming it. I should also search this class for any remaining long-form uses so the style ends up consistent.

No new behaviour is introduced, so the main check is that the project compiles and the sound paths behave as before. A small playmode test should confirm a few things. StopBGM stops the BGM source. ReStartBGM with no clip starts "Home", and with a clip it resumes. Setting the BGM and SE volume properties updates both the audio sources and the stored PlayerPrefs values. StopLoopSE stops the loop source. Passing those checks shows `Instance` still names the same object as before.